The map panels in the main window (2D and 3D) cannot be steered by the user yet: the arrow keys, the +/- keys and the mouse wheel do nothing, and the on-screen buttons have no move, zoom or turn actions to call. Users need to pan the view by a sensible step, zoom in and out one level, and in the 3D view turn and tilt the camera. Tilting must stay within a usable range. None of this should act while the view is disabled. Without it, the map can only be looked at, not explored.

The view controller today holds the parent map view, a scale control and a projector, and keeps an enabled flag through Enable and Disable. Dispose already calls ReleaseResources, but that cleanup and the actual navigation behaviour are missing. The panels are now concrete controls: MapView2d_t creates its display and controller through CommonMapView2d_t, and MapView3d_t is a separate class. So the controller is where keys, wheel and button actions can be turned into calls on the native scale and projector.

Panning goes through Module1.PanScale. I move by a quarter of the parent control's Width or Height per step, in one of four directions. A fixed pixel step would feel different on large and small panels. MoveUp, MoveDown, MoveLeft and MoveRight are public so the on-screen buttons can call them. Zoom takes an explicit level through SetScaleZoomLevel. The keys and the wheel step one level with ZoomScale, in or out. For turning I keep my own mPitchAngle, clamp it between 0 and 90 after adding the delta, and pass it to RotateProjector together with the bearing delta. Clamping here instead of in native code keeps the stored angle and the angle on screen the same.

There is one trap. A new scale resets the projector's pitch, so after any zoom the 3D view would snap back flat. I handle the ScaleUpdated event by calling Rotate with zero deltas, which puts the stored pitch back. This only matters for the 3D control, so I tell the views apart with Is3DViewControl, an is-check against MapView3d_t. I only unsubscribe from ScaleUpdated in ReleaseResources when that check holds. The subscriptions, to ScaleUpdated for 3D and to KeyDown and MouseWheel for all views, have to be added where the controller is built, probably its constructor. I still need to look there so that every handler removed in ReleaseResources was actually attached.

Key handling has these cases. Plain arrows move the view. Shift with left or right calls RotateLeft or RotateRight, which I expect to exist already and still need to check. Shift with up or down tilts by gcPitchAngleDelta only in 3D; in 2D it falls back to a plain move, so the key is never dead. Both Keys.Add and Keys.Oemplus zoom in, and both Subtract and OemMinus zoom out. Any other key returns early without setting Handled, so the form's own shortcuts keep working. A wheel Delta of zero is ignored. Every entry point checks mEnabled first, so a disabled view stays still.

Tests should check several things. Each arrow pans by a quarter of the panel in the right direction. The pitch never goes below 0 or above 90 under repeated Shift+Up and Shift+Down. A zoom in 3D keeps the tilt that was set before it. Shift+Up in 2D pans. Unrelated keys stay unhandled. Nothing happens while the view is disabled. After Dispose, key and wheel events no longer reach the controller.